The front-desk window code no longer builds. The shared static state (the current window, user, client station and so on) now lives under the Modules area of the project. The front-desk handlers still refer to it by the old, shorter path, so every reference to the current window, current user and client station fails to resolve.

These references need to point at the new location so the front desk compiles again. Behaviour must stay the same: each screen still opens modally, owned by the current window, and each log entry still carries the operator's name and number.

This file holds the front-desk toolbar handlers: re-checkout, parameter settings, business documents, shift handover, exit, member info, member charge, member add, deposit update and goods sales. Each handler follows the same pattern. It creates a window and sets its Owner to StaticVariables.PublicVariables.CurrentWindow. Most handlers also format a log message from CurrentUser.v_name and CurrentUser.v_no, write it through VeltaVia.Modules.LogManager.SystemLogger, and then call ShowDialog. The exit path calls BeginLoginServer with CurrentClientStation inside a swallowed try, logs, and then calls Environment.Exit(0).

The problem is only where the name resolves. The StaticVariables namespace now sits under VeltaVia.Modules, and that move does not follow the old references. The file is declared in VeltaVia.Views.FrontDeskViews.FrontDeskViews, so the bare StaticVariables prefix no longer finds anything. I can't simply add a using VeltaVia.Modules directive, because in C# a namespace using brings in types, not nested namespaces, so StaticVariables.PublicVariables would still fail. That leaves two real options. One is a using VeltaVia.Modules.StaticVariables directive plus bare PublicVariables references; one of the other files is taking that route. The other is to write Modules.StaticVariables.PublicVariables, which resolves because lookup walks out through the enclosing VeltaVia namespace.

In this file I'm going with the Modules. prefix. The file already spells out neighbouring dependencies in full, such as VeltaVia.Modules.LogManager.SystemLogger and QuaviNex.Core.DataServerHelper.IServer. A qualified path matches that style and keeps every call site clear about where the state comes from. It is also a mechanical, same-shape edit on each line, which is easy to review across this many handlers. The using-directive approach would be shorter, but it risks clashing with any other PublicVariables type that might be in scope here. I'd rather not take that on in a file I'm only touching to fix resolution.

One edge case is the bare name Modules itself. It resolves to VeltaVia.Modules only if nothing closer shadows it, for example a Modules namespace or type somewhere under VeltaVia.Views. That still needs a look before I'm sure. The unqualified Constants references in the log calls are not part of this move, but I should still confirm they resolve. No behaviour should change. Owners stay on the current window. Logs are written before ShowDialog everywhere except member charge, which still logs after its dialog closes. The exit path still swallows the server exception and logs before exiting.

The same move breaks every other file that uses the old path, so the fix has to go across the project, not just here. The item-operation code also reaches CurrentVersion, CurrentReceptionPattern, the nested RoomHandPattern enum and CurrentLoginEmp through the same prefix. The background front-management view needs the same change, whichever form it uses. The room-controls code has related adjustments to its DataServerHelper import and to the authority check. The compiler will list any remaining stale references, and I'll clear those too.

As a check, the first thing to pin down is a clean build of the whole solution with no unresolved StaticVariables references. After that, a smoke pass through the toolbar should confirm that each dialog opens owned by the main window. The system log should receive entries with the logged-in operator's name and number under the same titles as before. Exit should still terminate the process after logging, even when the login server call throws.